On the RW page, when a batch has been typed and a different batch is then scanned with the hardware scanner, the RW goes out with the typed batch's melt number instead of the scanned batch's. The scanned batch should get its own melt number, so that the generated RW is correct.

Right now OnZebraScan writes the scanned code into _scannedText, renders, and opens the confirmation if ValidateFields passes. Its own summary says no melt number lookup happens on a scan. Only leaving the field looks the melt number up. So if a batch was typed and blurred first, _meltNumber still holds that batch's value, and the scanned PZP number is paired with the wrong melt. The fix is to clear _meltNumber and run the same lookup as the blur path, OnScanInputBlur, before rendering and validating. Then the confirmation appears only when the scanned batch actually has a melt number. I'd rather reuse the blur lookup than duplicate it. The doc comment also needs to say this.

For the test, I fill the RW with Seed.PipeBatch, scan "PZP000000002" through DataWedge, and answer yes. I then assert the single RW carries ("PZP000000002", "W-2612"). The markup should also show the "Dokument RW został wygenerowany." message.